Test scripts that drive the game through host commands pass silently when a command fails, for example an unknown command or a path that matches nothing, because the host only prints an error line. Such a failing command should fail the test. Label lookups in tests should also find objects the way the commands do.

Right now World.Play feeds each string to Commands.Execute in a loop. Execute reports problems by printing a line that starts with "error" and then returns normally. A test that clicks a misspelled button therefore keeps going and fails later on an unrelated assertion, or it does not fail at all. World.Text uses GameObject.Find, which does not resolve paths like "Unit#2" the way Commands.Resolve does. To fix this I make Resolve public and use it in Text. I also add a public params runner that Play calls and that tests like LevelEditorTests and the new RecordTests use directly.

I capture the output by swapping Console.Out around each command, and I restore it in a finally block so that an exception cannot leave the console redirected. Making Execute throw would change how the interactive host behaves, so I check the captured text instead. I split the output on newlines and throw InvalidOperationException, naming the command, for any line that starts with "error". Normal output still goes to the StringWriter and is dropped, not echoed. A good test is that an unknown command passed to the runner throws, and a valid click does not.